The method in SocialFriendsBaseController that builds the friends top-three panel is hard to follow. Its locals are named flag, flag2, num, val, text and result. Because of that, a comment has to explain what the two flags mean. Every step through the place enum also repeats an explicit cast. Anyone changing how the player is ranked against friends has to decode these first. I want the method rewritten so that the names say what they hold and the place arithmetic reads plainly. The panel must behave exactly as it does today.

The method reads a JSON array of friend entries, each with a "pid" and a "point". It treats the list as full when its count is at least ChampionsPanelController.MAX_ITEMS_COUNT. It takes the player's best score from the level statistics, defaulting to zero. It then walks the entries, handing out places starting at Gold.

The player is inserted before the first friend whose score is equal to or lower than the player's best. In a short list that insertion has no place limit. In a full list it only happens while the place is Bronze or better. Friends are added only while the place is Bronze or better, and only if FriendsManager.GetBySocialId finds them. After the loop, if the list was short, the player was never placed and the best score is positive, the player goes last. A check on whether the place is still Gold follows.

None of that logic is wrong. The trouble is the names. flag, flag2 and num carry the whole meaning of the algorithm, and a comment above them exists only to translate them. I'll rename them isFullList, isPlayerPlaced and bestScore. I'll rename the loop locals val, text and result to entry, pid and point, so the last two match the JSON key each is read from. With those names the translating comment adds nothing, so I'll drop it. The other comments describe behaviour rather than names, and I'll keep them.

The repeated expression casting places + 1 back to SocialFriendsTopPlayerData.Places is noise. In C#, adding an int to an enum value already yields the enum type, so places = places + 1 compiles and means the same thing. I'll simplify all three increments that way.

The code invites a bigger cleanup: the two player-placement branches look nearly identical and could be merged. Their conditions differ, though. One requires a short list and has no Bronze bound. The other requires a full list and is bounded by Bronze. Merging them would need care to keep the exact outcome. This task is strictly about readability, so I'll leave both branches and every condition as they are, and change only identifiers and the cast. The comparison operators (>= for ties, <= Bronze, > 0 for the trailing insertion) must survive character for character. The constructor arguments must too: "self" and true for the player, and friendData.HasMobile and the pid for friends. Only the variable passed for the score and id gets a new name. Nothing outside this method depends on the local names, so no other file needs to change.

A test should pin down the current ranking before and after the rename. It should cover:
- a short list where the player ties a friend's score, so the player comes first;
- a short list where the player beats nobody and has a positive score, so the player is appended last;
- the same short list with a best score of zero, so the player is not appended;
- a full list where the player would rank within Bronze, and one where they would not;
- an entry whose pid FriendsManager does not recognise, which must be skipped without using up a place;
- an empty array, which should still return null as before.